Opening the sticker reward popup permanently shrinks the shared pool of needed stickers, because stickers drawn for one popup are removed from the pool itself. Later popups and other callers then see fewer stickers. Each draw should leave the pool intact while still never picking the same sticker twice.

Right now this popup reads Fruits.instance.neededStickers into noUseList and calls Remove on it while picking 10 stickers for the free type and 15 for coins. The comment here says plainly that this is the shared list, not a copy, so every draw eats into the list that later callers rely on. The Remove calls themselves are right, because they keep one draw from returning duplicates. The ads type uses the whole stickersList and is not part of this problem.

I want neededStickers to build a new list on each read, so that callers get their own list to consume. I'd rather do that at the source than copy the list here, because any other caller that removes from it is then covered as well. The local logic stays as it is, and only the comment has to be rewritten so it no longer warns about shrinking shared state. The bonus-key and fruit pickers probably want the same treatment, with their comments updated to match. A test should read neededStickers, run a draw, read it again and get the same count. It should also check that a single draw has no duplicate stickers.